The type resolver cannot handle assembly-qualified names such as "Ns.Type, Asm". Callers sometimes pass these, and the type is then not found. The resolver should accept them and find the type in the named assembly. An assembly name that the caller passes explicitly should still take precedence.

Resolve first narrows the assemblies by assemblyName. A null or empty name lets every assembly through. It then searches their DefinedTypes for typeName. When typeName is assembly-qualified, the text after the comma is part of the string being compared, so nothing matches, and the caller probably gets null back. I want to split such a name into the type's full name and the assembly's simple name before that filtering happens. An explicit assemblyName still wins. I won't split on the first comma by hand, because generic names carry bracketed assembly-qualified arguments that contain commas, and strong names add Version, Culture and PublicKeyToken parts. TypeName.TryParse handles all of this. Its AssemblyName.Name gives just the simple name that the filter compares against.

If parsing fails, or there is no assembly part, typeName is left untouched and behaves as before. I need to confirm that the target framework provides System.Reflection.Metadata.TypeName. A parallel resolver in the other AzureFunctions namespace needs the same handling. Tests should cover a plain name, a qualified name, a full strong name, an explicit assemblyName overriding the embedded one, and a generic name with qualified type arguments.